The donation page's config endpoint does not reflect what the server can actually charge. It answers with a generic list of payment methods, while InitPayment only accepts the enabled providers and their packages. PayPal also cannot be started at all: choosing it gets no payment. The config endpoint should list the enabled providers in their configured order, each with its image and packages, and choosing a PayPal package should start a real PayPal checkout for the signed-in user.

Today GetDonationConfig only forwards to GetDonationMethods. That means the client sees a method list, with an id such as "paypal", that is not drawn from the DonateProviders rows InitPayment validates against. I want GetDonationConfig to query VanGuard for the enabled providers, ordered by SortOrder. For each one it should return Provider, Image and its Packages JSON deserialized into DonatePackageDto, wrapped as status 200 with data. Any failure, whether a database error or a malformed Packages column, is logged, and the handler answers 500 with "Internal Error". I am not adding a special case for a provider row whose Packages is null or bad. That row lands in the catch, and the whole endpoint fails, which I should keep in mind. I also need to check whether GetDonationMethods is still used anywhere once the route no longer depends on it.

In InitPayment, the Fawaterk branch stays as it is. I add a second case-insensitive match on "PayPal" that hands the session, provider and package to InitPayPal and returns, mirroring the Fawaterk branch. The tests change too. The old assertion that the donation list answers without the database goes away. /web/api/donation joins the handlers that must answer with their error when the database is unreachable. A PayPal test uses a local listener and checks that the order is sent with intent CAPTURE, the price formatted as "50.00", the configured currency, and the callback path as return_url.